On Mono, the reference dialog misbehaves in three ways. The region and appellation lists do not reselect the current entry. The grape grid shows numbers instead of grape names and cannot store a chosen name. Cancel closes the dialog before its confirmation appears. Users need the dialog to work as it does on .NET.

Today iRegion, iAppellation, iSelectedRegion and iSelectedAppellation are Integer. The N_region and N_appellation columns are Long. Mono's ListControl.SelectedValue only matches a value of the same type, so assigning an Integer finds nothing and the combo stays unselected. Declaring all four counters as Long fixes that where they are declared. I still need to check that the code assigning and comparing them does not cast back to Integer.

BT_Annuler carries a DialogResult, probably set in the designer. Mono closes the modal form the moment the button sets it, before BT_Annuler_Click can ask for confirmation. I set it to None in the constructor, after InitializeComponent, so the handler alone decides.

The grape column's stock combo cell on Mono shows the N_cep number and cannot write a name into the Int64 column. I give the column a CepageCell template bound to bs_Cepages, with Cepage as the display member and N_cep as the value member. This cell maps values both ways through the list.

Tests should open the dialog and check three things: the region and appellation of an existing reference are preselected, a grape shows its name and saves its N_cep, and Cancel shows the confirmation first.